The XML deserialization loops in the custom properties code use clipped local names like prsElements, prElement, pr, iteElements and ite. They are hard to read and make review harder. Spelled-out names are wanted here, matching cleanup in related serialization code, with behaviour unchanged.

Two loops here read child elements during Serialize. One takes each "Property" under "Properties", builds an SEProperty, calls Serialize on it with the element and the save flag, and adds it to _Properties. The other does the same for "Item" under "Items" with SEPropertyItem and _Items. The logic is fine. The problem is only the locals: prsElements, prElement, pr, iteElements, iteElement and ite are truncated and don't say what they hold. I'll rename them to propertyElements, propertyElement and property, and to itemElements, itemElement and item. That follows the noun-plus-Element pattern, like actionElement in the actions loop elsewhere.

Renaming is enough. Pulling the two near-identical loops into a shared generic helper would be a real refactor, and that is not what this cleanup is for. Each new name has to stay unique within its method so it doesn't shadow any field or parameter. I should check that `property` and `item` don't collide with anything in scope. No behaviour changes, so existing serialization round-trip tests should still pass as they are. Nothing new needs testing.